The sensor test steps no longer build against the updated ZendaZa step-result naming. Its result values now use past-tense names such as Failed and Passed. The sensor command failures should report with the current names so the test suite compiles and failures are still recorded.

In this sensor step, three failure exits return ZendaZa.StepResult.Error. The first is when the sensor hub enable reply is bad, and it returns before the finally would send a disable. The other two are when byte 2 of the heart rate or oxygen reply is not 0x00. The step-result type now probably names its members Passed, Failed and Retried, so Error no longer resolves. The closest fit for a rejected command status is Failed, and sibling steps map the same way. I keep the control flow unchanged, including which exits skip or trigger the disable in the finally.

Mapping both Error and Fail onto Failed removes the distinction between a command fault and a limit failure. Callers or reports that branch on Error still need a look. Other steps using Pass, Retest, or the renamed RfDirection and SignalType members also have to move. A test should feed a nonzero status byte on each path and expect Failed, and check that a failed enable never sends the disable.